The Troy terminal sheet calls `AlertManager.ShowAlert` with argument names that no longer match the unified alert API: `alertId`, `title`, `message`, `okActionName`, `onOk`, `hideCloseButton` and `hideOkButton`. It also checks `UserLevel.Admin`, which is now `UserLevel.Administrator`. Because of this the screen no longer builds alongside the Troy, Gifts and Shops sheets, which are already moving to the new names. The sheet needs to use the current alert arguments and user level. It must keep showing the same warnings and must still offer "delete all" only to administrator and super users.

This sheet raises its alerts through `AlertManager.ShowAlert`. Some calls pass arguments by position, and some pass them by name, using `alertId`, `title`, `message`, `okActionName` and `onOk`. The missing-shop-number/terminal-number warning is one of the named calls. The flags are either `hideCloseButton: true` on the single-action alerts, or `hideCloseButton` and `hideOkButton` together on the two-button confirm. The alert API now uses `code`, `headerText`, `details`, `actionName` and `action`. The two-button form names its parts `negativeActionName`/`positiveActionName` and `negativeAction`/`positiveAction`. Sibling Troy and Gifts sheets are already being moved to these names, so this file has to follow.

I rename the named arguments and leave the positional calls as they are, since their order probably did not change. That needs confirming against the new signature. For the flags, I map single-action alerts to `autoCloseAfterAction: true` and the confirm to `autoCloseAfterNegativeAction` plus `autoCloseAfterPositiveAction`. These are not literal renames: the old flags hid buttons, while the new ones close the alert after an action runs. I still need to check that the new alert control no longer needs separate hiding to look the same. The texts, codes such as 151, and the empty callbacks stay unchanged.

The enum member also changes from `Admin` to `Administrator`. The condition has to keep both `Administrator` and `Super`, so "delete all" stays limited to those two levels. A test should cover that: a normal user gets no extra action, and both privileged levels do. It should also check that submitting with an empty shop or terminal number shows alert 151 and stops without saving.